The idiom game code has two misspelled names that make it harder to read and search. In the line-checking method that validates a cell's row and column, the column's index list and its state are spelled "verticall…", while the neighbouring variables use "vertical…". The private helper that spawns a single coin effect is spelled "CreatrYuanBao" here and in a second class that plays the same coin burst, and that class's doc comment repeats the typo. I want these spelled correctly everywhere, with no change in how lines are checked, how selection moves or how coin bursts play.

CheckIdiom takes a cell index and asks the model for two index lists, one for the horizontal line and one for the vertical line. For each list that is not null it calls RefreshIdiomState and copies the IsDone and IsRight flags into locals. If either line is full but wrong, it returns false without moving the selection. Otherwise it selects the horizontal line if it is unfinished or right, and falls back to the vertical line under the same test. Each correct line then adds to addCount and plays a coin burst, starting from the fourth entry of its index list. The vertical list is named verticallIndexs and its state verticallState. Next to horizontalIndexs, verticalIsDone and verticalIsRight, the double "l" is clearly a slip. It matters because a search for "verticalIndexs" in this method misses the very variable that drives the vertical branch.

The coin helper has the same kind of slip. PlayYuanBao loops through TaskQueueManager.LoopAction four times, 0.2 s apart, and calls CreatrYuanBao, which loads the coin prefab from PathUtils.IdiomYuanBaoEffectResourcePath. A second class has its own PlayYuanBao and a private CreatrYuanBao(int index), which loads into RewardPanel. Its doc comment names the misspelled method. Both copies are private, so the rename only touches call sites inside each class. Nothing outside should depend on them, but I will still grep the project for "CreatrYuanBao" and "verticall" before finishing.

I am doing a plain rename and nothing else. I am tempted to tidy CheckIdiom at the same time. The verticalChanger and horizontalChanger booleans repeat the conditions in the enclosing if, and the four-entry assumption behind the index 3 lookup is only guarded by a comment. Folding either of those into this change would mix a behaviour risk into what should be a review-at-a-glance edit, so I leave them alone. For the same reason I do not merge the two near-identical coin helpers. One takes a Transform and loads into Panel, and the other takes only an index and loads into RewardPanel, so they are not interchangeable anyway.

The edge cases are the ones that already exist. Either index list may be null, which is why every use of the vertical list sits behind a null test. The rename has to keep each of those tests attached to the same list. A typo that mixes up the horizontal and vertical names would quietly change which line gets selected or where the coin burst starts. So I need to check each renamed reference against its neighbours, rather than trusting a blind find-and-replace across the whole file.

No new test is strictly needed, because behaviour should not change and the compiler catches any call site I miss. If there are tests around CheckIdiom, they should confirm four things after the rename. A full but wrong row or column still returns false and keeps the selection where it was. An unfinished or correct horizontal line is still preferred over the vertical one. A cell that completes both lines still counts twice. A correct vertical line still starts its coin burst from its fourth entry.